The router setup form can add only missing firewall filter rules; the same "add whatever the router lacks, in order, stop on refusal" step is also needed for mangle rules and queues. Without it, each kind of entry needs its own copy of that logic. One shared routine for all of them is wanted.

Today AddFirewallFilters takes an array of Ip_Firewall_Filter_Sctructure plus a parallel bHave array. For each rule whose flag is False, it calls InsertOrUpdateIpFirewallFilterEntry and returns False with the router's message in sErr at the first refusal. The loop itself does not care what kind of entry it writes. Only the element type and the filter-specific insert call tie it to filters. Copying it for mangle and queues would mean three near-identical loops. Instead I make it generic over T, take a Mikrotik_Module_enum saying where to write, and call WriteToMikrotik, which the L2TP setup already uses with a module enum. The name changes to AddMissingEntries.

Every existing caller then needs the module passed. That covers the default filter rules, block-DNS, RDP places and VPN, each with IP_Firewall_Filter. I still need to check that WriteToMikrotik with its default options behaves like the old filter insert for these rules. The L2TP caller passes UseIDField:=False, so a default may differ. A test should show that only entries with bHave False are written, in array order, and that the first refusal stops the loop and reports sErr.